Several tests of the Case Info Children grid repeat the same steps to reach it: clicking the Case Info menu item, refreshing the case info tabs, selecting the Children page and picking a grid. They differ only in whether they want the grid of the case's own relationship or the grid of other relationships. The copies make the tests harder to read and easy to let drift apart. I want each test to get its grid in one clear step that says which grid it wants, with every test behaving exactly as it does now.

Today, four tests in AppTests set up children through App.Manager.ChildrenBO and then reach the grid with the same five statements. Each one performs a click on the "ElbeZa.SupportAZ.CaseInfo" menu item, calls RefreshControl on the first CaseInfoTabs found under App.Form, looks up the "Children" page through Tabs("Children"), makes it the selected tab, and takes a DataGridView from AllControls(Page). The first of these tests takes the first grid on the page. The other three take the last one, since they add children with ChildParty.Wife and work on the grid for the other relationships.

The only difference between the copies is First versus Last, and a reader has to spot that in a wall of identical setup. Each new test of the Children page would add another copy. If the way the page is opened changes, for example a different refresh call or a different tab lookup, every copy has to change in the same way. The setup is the same in all four, so it belongs in one place.

I will pull these steps into a private function next to the existing Tabs helper. It opens Case Info, refreshes, selects the Children page and returns the grid. The choice between the two grids becomes a Boolean parameter named OtherRelationships. I also thought about two separate functions, one per grid, or passing an index. An index would keep the reliance on page order visible at every call site while hiding what it means. Two functions would duplicate the body again. A single Boolean, described in the doc comment as "this relationship" versus "other relationships", matches how the tests think about the page and keeps the First/Last mapping in one spot. Passing a ChildParty instead is possible, but the page does not group grids by party in any way I can check here, so I will not suggest that it does.

Inside the function I collect the grids from AllControls(Page).OfType(Of DataGridView) into an IEnumerable and return Last when OtherRelationships is true, otherwise First. Only one of the two is evaluated, so the control tree is walked once per call, the same as before. The order of the grids is whatever AllControls yields, unchanged from the inline code, so First and Last still select the same controls. If the page ever held just one grid, both choices would return it. The tests would then fail on their cell assertions rather than on the setup, which is no worse than now.

The call sites shrink to a single declaration: ChildrenGrid(False) in the first test and ChildrenGrid(True) in the other three. The local Page variable goes away in each of them. I still need to check that none of the tests uses Page later, for focus checks or assertions. The visible remainder of each test works only through Grid, for example Grid.CurrentCell, BeginEdit and Assert.True(Grid.Focused), but I will search every body before dropping the variable. Nothing outside this test class should need to change.

No new test is needed, because this is a refactor of test setup. The four existing tests are the check. They should keep passing with the same assertions, including the expected dates in the Date of Birth cells and the grid keeping focus. I will run them after the change and confirm that the False call site still works on the same grid as before.